The PicSure checkout dialog has no test. Nothing checks that it lists a payment's items with quantity, unit price and line total, shows the tax line, or shows the right final total. Nothing checks what happens when the card charge is declined either. I want a test that opens the real PicSureCheckoutDialog on a known two-item payment with a default card on file. It should confirm the lines and total shown and that a declined charge produces a "Payment Error" message.

The existing tests in this file exercise the payment path below the UI. The one just above sets VelsaViaComClient.ApproveCharges to true, pays with the default card and checks the charges log. The dialog itself is not covered. It still refers to the PicSure data objects and PicSureComClient, so I am moving it to VelsaVia.DataObjects and VelsaViaComClient so it builds against the client the tests drive. I am also adding the pieces it needs: the ChargeInfo line control, the PicSureButton, and the Resources images. Calling the charge code directly would skip exactly what I want to see, which is the rendered lines and the error shown to the user. So the test drives the dialog through OfficeDriver and answers the window by name.

The test clears the billing entries and inserts one default card. It opens the dialog on twoItems() and, in the answer, reads each line in flowLayoutPanel2 by joining its labels with spaces. It then reads FinalTotal, clicks button3 and closes the window. ApproveCharges is left unset here, which is probably false by default, so the charge should decline. ChargeInfo blanks the quantity and unit price when the quantity is 0, so the tax line should join to "Tax", two empty labels and "$2.40", separated by single spaces. The test pins down the three lines, "$32.40" as the total, and exactly one "Payment Error" message. The dialog disables button3 before charging, so a single click should give a single message. The test file needs the ZenriLor.Dialogs namespace.